The teacher's course edit dialog carries its own copy of logic that several other teacher and institute dialogs also repeat. This includes running a web request behind the progress dialog with cancel and error prompts, fetching a grade's subjects, uploading a replacement course image before saving, loading a picked image without locking the file, and building the dark-themed labels, text boxes and buttons control by control. The dialog should keep behaving and looking the same: same fields, limits, positions, prompts and save flow. That shared behaviour should be defined once, so a fix or a style change reaches every dialog together.

Right now the edit dialog owns everything itself. RunWebRequest clears ErrorPrompt, shows a FrmWebRequest wired to CancelWebRequest, and shows a message box when the result is No and a prompt is set. GetCourseListByGradeId and UpdateTeacherCourse each wrap a MyWebService call in the same try/catch, which resets IsAbort and copies the exception message only when the call was not aborted. UpdateTeacherCourse also uploads the chosen image first. On failure it clears ErrorPrompt because UploadImage has already shown its own message. On success it sets IsUploadImage and UploadImagePath, then calls UpdateTeacherCourse(0, …) and runs the result through WebUtility.Check. The sibling course-add, courseware and group dialogs repeat the same pieces nearly word for word, so the cause is plain duplication, not a bug in one place.

I am moving these pieces into shared helpers that all those forms use. WebRequestUtility.Run replaces RunWebRequest and CancelWebRequest. WebRequestUtility.Call covers the try/catch-plus-Check pattern around a service call. CourseDataUtility.GetCourseList fills the course list through a setter lambda, and CourseDataUtility.UploadCourseImage does the optional image upload on the TeacherCourse. UpdateTeacherCourse becomes the upload step chained with && to the update call, so a failed upload still stops the save. I pass null as the last argument to Call because this save has nothing to do with the result beyond the success check. Each form could instead get a shared base class, since the group dialog already exposes RunWebRequest as protected. But the forms do not share a hierarchy, and static helpers that take the request object are less intrusive.

For the layout, PageControls supplies the labels, text boxes, image box, text button and confirm/cancel dialog buttons, plus the theme colours and fonts. The local CreateLabel goes away. CreateComboBox stays local, but it takes its colour and font from PageControls. The image picker uses PageControls.LoadImage, which returns null on failure. I need to confirm it still shows the "图片格式错误！" prompt and still reads the file into memory so it is not kept locked, because the handler now only returns on null.

Several details need checking against the helpers. tbContent used a 10.5pt font with a vertical scrollbar, while tbName used 12pt. CreateTextBox only gets a multiline flag, so it must reproduce that split. The explicit TabIndex values 0 to 9 are no longer set, so tab order now depends on the helpers or on control order, and it should stay name, content, image button, the four combos, the checkbox, then confirm and cancel. The image button is created with a top of 222 where it used to sit at 220, so I need to see how CreateTextButton places it. The confirm and cancel buttons must keep their Resources background images and 125×30 size. Dropping components, the Dispose override and the ISupportInitialize calls is fine only if nothing else allocates into a container.

With the using lines for ComponentModel, IO, Properties and UI.Common gone, the file must still compile. Everything from those namespaces now comes from the helpers. The other forms change the same way: they get the shared request runner, the course-add form takes a gradeId parameter instead of a GradeId field, and the courseware dialogs move their upload state into CoursewareUpload.

Tests should pin down a few cases. A failed image upload stops the save without a second message box. Aborting through cancel shows no error. A service result that fails Check returns false with its prompt shown. A changed grade clears cbCourse when loading fails. Picking a corrupt image leaves _webRequest.ImageFile unchanged. Visually, the dialog should match the previous positions and fonts at 560×450.